The Shift Summaries page no longer lines up with the rest of the shift views. The Syncfusion progress bar package is being dropped and the offline-sync handler has moved. Each appointment's sync button must still start a sync for its own appointment, and the page must build.

Each appointment row on Shift_Summaries gets a sync button. Its ClassId is the appointmentId, and its StyleId is set to "Facility" when obj.isFacility is not null. Today its Clicked event is wired to ClickedOfflineSync. The sync work now goes through OT_In_Clocked, which takes only the sender, so I will hook the button with a small lambda that passes the sender through and ignores the event args. I prefer that to keeping a ClickedOfflineSync wrapper, which would only add indirection. The sender has to stay the button itself, because the handler reads ClassId and StyleId from it to pick the appointment and the facility path. Whether OT_In_Clocked is async void, and how it handles errors, still needs a look.

I also want to drop the now-unused Syncfusion.SfProgressBar.XForms using. I will remove the per-class XamlCompilation attribute, as the ClockIn pages and MyCareCircle are doing. I should check that XAML compilation is not lost overall by this. A test should check that tapping sync on a facility row and on a non-facility row each starts the sync for the matching appointmentId.